Across the enemy skill code, calls that choose where a sprite is drawn pass either bare numbers (15 and 8) or a constant named after a skill phase, PHASE_SKILL_CHARGE. None of these says which render layer is meant. A reader cannot tell that helper-mode effects, weapons and the random character go to the front game-object layer, while ordinary skill weapons and effects go to the attack layer. The phase constant also invites misuse, and the same layer is spelled several ways in different files. The wanted outcome is that every such call names its render layer explicitly and consistently, with rendering behaviour unchanged.

In PlayRandomActiveSkill, when f_helper is true, the effect sprite, the skill weapon sprites, the skill effect sprite and f_randomCharacter are all given SetRenderTarget(PHASE_SKILL_CHARGE, ...). In the non-helper branch, skill weapons get SetRenderTarget(8, true). Two other enemy skill files use the literal 15 for the helper case and 8 for the normal case, while a third uses PHASE_SKILL_CHARGE and 8. That suggests PHASE_SKILL_CHARGE probably happens to equal 15 and is being borrowed as a layer number. I should confirm its value before treating the two as interchangeable. The real problem is that a phase identifier is standing in for a render layer. If that phase value ever changes, helper sprites silently move to a different layer.

The fix is to route every one of these calls through the named layers in Define.RenderTarget. GAME_OBJECT_FRONT covers the helper cases and GAME_OBJECT_ATTACK covers the 8 cases. I prefer this over adding a local constant in each file or renaming PHASE_SKILL_CHARGE. A per-file constant would keep the duplication. Renaming the phase constant would break its real use as a phase. SetRenderTarget has to accept the enum, or an overload has to exist that maps it to the layer index. I need to check that on the sprite and character classes, including the one-argument call on f_randomCharacter and the (target, true) two-argument form.

For edge cases, the values behind GAME_OBJECT_FRONT and GAME_OBJECT_ATTACK must equal 15 and 8. Otherwise helper effects would reorder against the player or the attack layer. The second boolean argument stays exactly where it was. Calls without it, such as f_randomCharacter here and several in the other files, stay without it. PHASE_SKILL_CHARGE itself stays, since it is probably still used for phase timing elsewhere in this method.

The same substitution has to be applied across the sibling enemy skill files so that no bare 15, 8 or PHASE_SKILL_CHARGE remains as a render target. A test should pin down that, for both helper and non-helper enemies, each sprite ends up on the same layer index as before: front for helpers, attack for normal weapons.